When this notice opens or reuses the help window, it subscribes a handler to the window's Activated event that is never removed. A reused help window therefore collects one handler per call, keeping stale closures alive and calling ForceClose again on every later activation. Each handler should run only once.

Right now both paths that hand off to the help window, the one that sets up helpWnd with the view model and the one that reuses it and restores its WindowState to Normal, attach an anonymous lambda to helpWnd.Activated that calls ForceClose. A lambda written inline can't be unsubscribed, so the handler stays on the help window for as long as that window lives. The comment in the reuse path even admits that handlers pile up. Every later activation, including ones long after this notice is gone, calls ForceClose on a stale instance and keeps it from being collected.

I'll store the handler in a local EventHandler, initialised to null first so the lambda can refer to itself. The handler unsubscribes itself before calling ForceClose, so it fires exactly once. I considered keeping a field and removing it in ForceClose, but the self-removing local is simpler and keeps each call self-contained. I need a System using directive for EventHandler. A test should activate a reused help window repeatedly and check that each notice's ForceClose runs only once.